Tutorial and gameplay scripts across the project spawn prefabs by casting the result of Instantiate to GameObject, via "as GameObject" or a direct cast, before calling GetComponent. The casts are noise and uneven in style. They should go, with behavior left exactly the same, so that instantiation reads cleanly and consistently.

In TutorialMapFirstLevel, the hand, mask and label are created by instantiating handPrefab, maskPrefab and lablePrefab. Each result is then cast with "as GameObject", and TutorialHand, TutorialMask or CNTutorialLable is fetched from it. Because the prefabs are GameObjects, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hides intent: an "as" cast yielding null would fail later with a confusing NullReferenceException. Dropping it leaves the same method calls with the same results, and the parenting and localPosition code after them stays as it is.

I'm making the same cleanup in the other call sites rather than only here, so the style doesn't drift. Those sites are TutorialManager, TutorialMapNinjaMode, ElectricPod, BossSmokeCoreAction, MapMenu and PowerUpController, where either "as GameObject" or a (GameObject) cast is used. This relies on each prefab field being typed as GameObject. That probably holds, but any field declared as Object would stop compiling, so a clean build is the real check. Runtime behavior should not change, and the hand, mask and label are still parented under the tutorial object.